In the per-client loop of the report's table-building code, the index of the row being filled lives in a variable named `iii`. The name says nothing and makes the cell placement, border and column-fitting calls hard to follow. It should be renamed to something meaningful, with the report's output left exactly as it is.

For each client, the loop reads `tblEach.Rows.Count` into `iii`, before the two new cells go in. It then uses that value as the row index for both `Add` calls, for both `GetCell(...).outerBorderWidth` assignments, and for `Columns[0].AdjustWidthByCell`. Put together, it is the index of the row being appended for the current client. Renaming it to `row` makes that clear at every use. I keep this as a plain rename because there is no behavioural problem here. Rereading `Rows.Count` at each call would be worse, since the count may change after the first `Add`, and the cached value is probably what keeps both columns on the same row.

The variable is declared inside the loop body. I still need to confirm that nothing else in that scope is already called `row`. I also need to catch every occurrence of `iii` in the block, so none is left pointing at a name that no longer exists. No other code should depend on a local name. A test would compare the rendered table before and after: the same client names and joined values in columns 0 and 1, the same 0.01f borders, and the same fitted width for column 0.